The stand and hit code in the Defence class is harder to read than it needs to be. A constant named szFormat holds a sound reference ID, not a format string. The random hit sound number is called dNum. Byte stand types are cast to ushort even though no cast is needed. I want these names to say what the values are and the needless casts gone, with no change to which sprites or sounds play. That way later work on defence sounds and stand sprites is less error-prone.

Today OnOnlyStandSprite and the stand-type code just below it take a byte bType and copy it into a ushort wSpriteID with an explicit cast. A byte always fits in a ushort and converts implicitly, so the cast adds nothing. In the eat-dino branch, the int constant 362 is named szFormat and passed both to GlobalData.OnFXSoundPlay and to g_SoundTemplateMgr.GetSoundTemplate. The sz prefix suggests a string, but the value is a sound reference ID. In the damage path, Random.Range(2, 5) picks hit sound 2, 3 or 4 into a variable called dNum, which hides its role.

I plan to rename both sound variables to nSoundRefID, since in each place the value is the ID handed to OnFXSoundPlay. Each is local to its own method, so the shared name does not clash. I drop the ushort casts on bType because the conversion is implicit. I keep the (ushort) cast on the random value, because it is an int and narrowing to ushort still needs it. I considered replacing the literal 362 with a shared named constant, but that is a larger change than this cleanup needs. The local const with an honest name is enough.

Nothing here should change behaviour. The same sprite IDs go to SetDNSprite, and the same sound IDs go to OnFXSoundPlay and GetSoundTemplate. The pSound == null guard is unchanged. A check should confirm that STAND_1 and STAND_2 still select sprites equal to their type values, the eat-dino stand still plays sound 362 once, and hits still play sounds 2 to 4.